The user repository has fallen out of step with the shared data-access helpers. Its calls to the deadlock/timeout retry helper and its typed column lookups do not fit how the rest of the library now uses them. Elsewhere the database is chosen by an explicit leading argument, and columns are typed by the property's value type. This repository should use the same conventions as its sibling code, so it builds and behaves the same way. It must keep reading users, entitlements and restricted users from the root database, with unchanged SQL text.

The repository wraps every root-database read in SqlRetryUtils.RetryOnDeadlockAndTimeouts and passes only a lambda that receives the database. This covers the per-user entitlement query, Reload by email, GetLoggedInUser and the two bulk reads that fetch DbUser rows by uid. Other callers have moved to a form with an explicit first argument. The sync code passes project.Uid in place of calling an extension on the uid. The personal-annotations processor passes null positionally where it once used named arguments. A lambda-only call in this file probably no longer resolves, or resolves to the wrong overload. So each call here should pass null as the leading argument. I take that to mean "no project", which is the root database. The comment about uids coming from the project database while user rows come from the root database, and the rootDb parameter name, both support that reading.

The second problem is the typed column lookups. The code writes t.Column<DbUser>(x => x.Email), users.Column<DbUser>(x => x.Uid), changes.Column<DbChange>(x => x.NewValue) and so on. It treats the type argument as the entity type. The table is already typed by its entity, though, and the sibling change-set code writes changeSetsTable.Column<string>(x => x.RootObjectUid). So the type argument is the selected property's type. With the entity type there, a lambda returning a string cannot bind. The fix is to name string for every column used here: UserId, Email, Uid, NewValue, NewValueType and PropertyName. Each is compared with a string or read back as a string, so string is the right type. I should still confirm that DbUserEntitlement.UserId is a string column and not some other uid type.

In the project-users union, the property-name filter uses nameof(Project.User). The changes being matched are assignments of a User onto a project user, so the owning type should be ProjectUser. Both nameof expressions yield the literal "User", so the SQL sent to the database is unchanged. The difference is that the reference now points at a member that belongs to the entity whose changes are being matched.

I am deliberately keeping the rest of the file as it is. The one-query-per-user entitlement loop is tempting to batch, but that is a behaviour change and outside this task. The project-side uid query still goes through db.Connection.Retry. Only the root-database reads use the static helper. The bulk reads keep the ValuesSqlProvider wrapper and pass it positionally. Because of that, the rename of the GetEntitiesFromUids parameter to sqlProvider, seen in the change-set repository, does not affect these call sites.

Edge cases stay as they were. A null entitlement row still leaves the user with no entitlements. An empty uid array still goes through GetEntitiesFromUids. The logged-in user query still filters on the literal IsLoggedInUser = 1 and uses no typed column.

A test should check that each query renders the same SQL as before. That includes the union with the "User" property-name literal and the full type name of User. It should also check that these reads hit the root database, not a project database. Reloading a user by email should refresh its fields. Reloading twice should replace the entitlements, not duplicate them. The project-user and restricted-user lookups should return the DbUser rows that match the collected uids.